Several helpers in this utility file use parameter and local names that say nothing about their purpose. In GetNextUniqueFileName the piece placed between the app name and the counter is called fileName2. The movie-path resolver keeps its result in prTheoViewingMovieXxml and the position of the '?' in indexOfPlayerNeedingMovie. Readers have to trace the code to work out what each name holds, and the doc comment repeats the vague name. I want these renamed so that each name states its role. Callers and behaviour must stay exactly as they are, and the same kind of cleanup is happening in sibling files.

GetNextUniqueFileName takes a directory, an app name, a second name fragment and an extension. It finds the newest matching file by creation time and strips the extension twice. It then removes the app name and the second fragment from what is left and tries to parse the remainder as the counter. The result is built as appName, then the fragment, then a counter padded to four digits, then the extension. The fragment is always a suffix that follows the app name, such as "_Log" in the doc example, so fileName2 tells a reader nothing. I'll call it nameSuffix, because that is what it is in the output name.

The movie-path function returns the input unchanged when it is empty or shorter than four characters. If the first three characters contain "..\", it resolves the part before the '?' with Path.GetFullPath and adds back a '?' and the first query segment. With no '?' it resolves the whole path. The names prTheoViewingMovieXxml and indexOfPlayerNeedingMovie are unclear in meaning and do not describe this. The variable holds the path that is handed back, and the index is where the query part starts. directPath and queryStart fit. I considered a more complete rework here. The function drops any '?' segments after the first, and it checks `> 0` instead of `>= 0`. But that would change behaviour, so this pass is only a rename.

Renaming a public method's parameter matters to any caller that passes it by name, so I still need to search the project for fileName2 used as a named argument and update any that exist. The XML doc comment names the parameter twice and has to follow the new name. Otherwise the summary refers to a parameter that no longer exists. Locals have no outside impact at all.

The edge cases stay the same because the logic is untouched. Replace with an empty suffix still throws as before, counters of 10000 and above still grow wider than four digits, and a non-numeric leftover still falls into the existing restart branch. The short-path early return, and the path of the same length or longer but not starting with "..\", still return the input as given.

A test for GetNextUniqueFileName should create a file such as App_Log0007.txt in a temp folder. It should check that the call with "App", "_Log" and ".txt" gives App_Log0008.txt, and that an empty folder gives the 0001 name. For the path helper, the tests should cover four inputs: an empty string, a short string, a "..\" path with a single '?' that comes back resolved with its query kept, and one without '?'. These pin down that the renames changed nothing.